The level-loading trigger scripts are cluttered with casting boilerplate and throwaway locals. A local string named msg even shadows the GUIText field msg, so the code needs a comment and this.msg to say which one it means. This is confusing to read and easy to break when the pattern is copied into the next trigger. The scripts should become plain and readable, with no shadowing, and behaviour must stay exactly the same.

Right now every GUITexture access goes through GetComponent(typeof(GUITexture)) as GUITexture into a temporary, and that temporary is used once to flip enabled. The scene name is put in a local string that only Application.LoadLevel reads. In Start, a local string msg = " " hides the class's GUIText msg field, so the real assignment has to be written this.msg.text, with a comment explaining it. The s_LevelManager reference is also held in a local just to call bumpTimes once. None of this is wrong, but the shadowing is a trap: if someone drops the this., the code would try to set .text on a string and no longer compile. That is the confusing part.

I'll switch to the generic GetComponent<GUITexture>() and set enabled inline. I'll pass the scene name literal straight to LoadLevel and assign " " directly to msg.text, which removes the shadowing local and the comment about it. I'll call bumpTimes on the component fetched inline. Renaming the field would also fix the shadowing, but it could break serialized inspector references, so dropping the local is the safer choice. The order must stay the same: location_change is assigned before LoadLevel, because the next scene's starter reads it. The go != null guard stays, and the streaming-progress check is untouched. The sibling trigger scripts share this pattern and get the same treatment. A check should confirm that each trigger still sets the same location code and loads the same scene. It should also confirm that msg is blanked and bumpTimes is called only when LevelManager exists.